The quote screensaver misbehaves when Windows launches it. The system does not start a screensaver from its own folder, so a quotes.txt placed next to the screensaver is not found, and the "not found" hint shows instead. A quotes file holding only "+++" separators makes choosing a quote crash on an empty list. The text is also centred in the combined area of all monitors rather than in the window itself, so it can land off-centre. The screensaver should find a quotes file placed beside it, cope with a file that holds no quotes, and centre the text in its own window.

Right now the constructor checks File.Exists("quotes.txt") and opens a StreamReader on that relative name. Both resolve against the current directory. When the system starts a screensaver, that directory is somewhere else, so the file beside the executable is never read. I still want the current directory to come first, because the tests and manual runs rely on it. So I will work out a single quotesPath. It is "quotes.txt" if that exists, and otherwise the same name combined with AppDomain.CurrentDomain.BaseDirectory. The existence check and the reader then both use that path. The hint text stays the same, since it already tells users to put the file next to the screensaver.

GetRandomQuote calls Random.Next(0, quotes.Count) and then indexes into the list. When the file is nothing but separators, the empty pieces are dropped, the list ends up empty, and the indexing throws. I will return an empty string when the count is zero. The quote thread already treats "" as the blank starting state, so this seems the most natural result, though I should check how that thread handles repeated empties.

In OnPaint the text rectangle is sized to screenSize, which is the combined monitor area. Using ClientSize instead centres the text within the form's client area.

The tests need work too. The build probably copies a sample quotes.txt beside the assembly, so the fixture has to delete that copy on setup and teardown. ShowForm should take a path, or null, and close any earlier form. The tests should pin down three things: reading from the base directory when the current directory has no file, getting "" from a separators-only file, and the quote sitting centred in the form.